The tests for the access engine commands still carry bare "// N1" to "// N6" comments above their [Fact] methods. The labels explain nothing and say no more than the long, descriptive test names already do. They are noise that readers have to puzzle over. I want them gone so the test file reads cleanly and each test is identified by its name alone.

Six test methods in this test class each have a one-line comment, "// N1" up to "// N6", directly above the [Fact] attribute. The methods cover several areas. One test opens, resets, initializes and closes devices through the writer built from their settings. Others cover output commands and state read-back, card commands and tag reading, transparent mode, keys, time and reader configuration, and event routing to the owner's card reader section. The method names already describe what each test checks, so the short numeric labels add nothing. They probably pointed to some external numbering that nobody who reads the file can follow.

The cleanest fix is to delete the six label lines and leave the test bodies, attributes and assertions exactly as they are. I could swap the labels for explanatory comments instead, but that would repeat the method names. The only other place the labels might matter is another file that still cites "N1" and the rest, which other files in the same change may cover and still needs a look. No test behaviour changes. The suite should simply still compile and pass with the same set of facts.